The character selection test only checks selector cards that are built by hand, bound directly to a character, and all attached to one shared object. It never goes through the character list that players actually use. So nothing confirms that rows spawned from the roster pick up their characters, update the shared selection and their highlight state, and keep working after the list is closed and opened again. We want the test to drive selection through the real list, for both re-click modes, across more than one open/close cycle. Reopening a screen is a common path, and rows that are reused there could silently stop responding.

Right now the test builds an inactive "Cards" object. For each character it stacks an `LButton`, a `BoolTarget`, a `CharacterSheetSelectorView` and a `CharacterSheetUI` onto that one object, then calls `SetInstance` directly. It clicks knight, then mira, then mira again, and checks `_selected` and the two `BoolTarget` values. With `deselect` true, the second click on mira should clear the selection. Because every card shares one GameObject and skips the list controller, the test says nothing about how the list turns `_roster` into rows or how it rebinds them when it is re-enabled.

I want to build a single "Row" template that holds the selector view, the `CharacterSheetUI` and a `CharacterUIController`. That template becomes the pooler prefab of a `CharacterListUIController` fed with `_roster`. The test then finds rows by child index under the list and clicks them. I wrap the click sequence in two passes of `list.SetActive(true)` and `list.SetActive(false)`, so the second pass goes through whatever rows the pooler reuses. I could keep the hand-built cards and just add a reopen step, but that still would not test the list's binding, and binding is where reuse can go wrong. The index checks assume row 0 is the knight and row 1 is mira, so they probably depend on `_roster` keeping that order. Not resetting the selection at the end of the first pass is deliberate, because the second pass then starts from that left-over state.

The test should pin down three things in every pass and for both values of `_deselectOnReClick`. Each click sets the right `_selected` object. Only the clicked row shows as selected. The behaviour of a second click on the same row matches the flag. The old `Object.Destroy` cleanup goes away; whether the harness tears down the new objects still needs a look. Other components that replay on reopen, like the sprite animation frame reset, are in the same spirit.